When a player gains an AVG entry, the shop tip button should light up for any good whose AVG condition names that entry and whose conditions are all met. Right now the "does this condition mention the new ID" test reads the raw condition text differently from how the condition is actually evaluated, so some qualifying goods never show the tip. The tip decision should agree with the condition evaluation.

For each shop good, the loop splits the condition after '^' into '&' parts. Each part is parsed into conditionTypeNumberList and checked against the player's AVG data, and that check drives willAdd. The final test that the condition concerns this ID is separate: it re-splits each raw part on "or" (case-insensitively), trims the pieces and compares them to ID.ToString(). That is a second parser over the same text. If a part is written in any form the real parsing accepts but this literal string compare does not, such as leading zeros or other separators or decoration, the two disagree. The tip is then skipped even though willAdd is true.

I want the "names this ID" answer to come from the very list used for evaluation. So I'll keep a namesThisID flag per condition, reset before the k loop, and OR in conditionTypeNumberList.Contains(ID) for each part. Fixing the regex instead would keep two parsers that can drift apart again. The error-logging branch before the flag is set needs a look, to be sure the list is never null when it is reached. Regex may become unused and its using could go. A test should cover a condition whose ID format differs textually but parses to the same number, and check that the tip shows only when willAdd holds.